In PropertyQueryManagerView, the LogMessage helper uses meaningless local names such as str1, str2, num1, num2 and s0. That makes it hard to see which value belongs to the dragged node and which to the target node. Its output and behaviour must stay exactly the same.

LogMessage takes an event name, a source node and a target node. It stores each node's Text, or an empty string when the node is null, and each node's Level, or -1 when it is null. It joins these into a single "PropertyQueryManagerView::" string, calls GC.KeepAlive(this), and returns the string. The logic is fine. The only problem is the opaque locals, which make it easy to mix up the source and target values when reading or editing the code. I rename them nodeText, targetText, nodeLevel, targetLevel and message. The ConflictRulesView LogMessage and GetAddOnVersion get the same naming cleanup.

I could also collapse the if/else blocks into conditional expressions, or use interpolation. I keep the existing structure so that the spacing in " Level: " and " Level:" and the rest of the concatenation stay byte-for-byte the same, since log consumers may depend on it. The GC.KeepAlive call stays where it is. A test should check the exact output when both nodes are null, when only the target is null, and when both are present, including the -1 levels.